The remaining-time calculation in FSDialogue goes through throwaway locals, one of them named "magic". That makes it harder to read than it needs to be and out of step with the sibling promotion dialogues. It should read as plainly as they do, with the returned value unchanged.

Today FSDialogue's timer method parses the stored timestamp and subtracts it from DateTime.Now. It then casts TotalSeconds to float into elapsedTimeSeconds, takes Mathf.Abs into elapsedTimeSinceLastClaim, and stores secondsTimeLimit minus that in a local called magic before returning it. The name says nothing about what the value is. SDDialogue and SPO1Dialogue already compute a single absolute secondsElapsed, so I'll use that shape here too. I'm also dropping their intermediate remaining-count local and returning the subtraction directly.

Nothing about the behaviour should move. The cast, the absolute value and the subtraction happen in the same order, and the debug print stays. A timestamp in the future still counts as elapsed time because of the Abs. I'm not touching that quirk now, but it's probably worth a look later. A test should pin secondsTimeLimit minus the absolute elapsed seconds for past timestamps, and for future ones.